In the logging code, some parameter and local names don't say what they hold. A level passed to the exception formatter is called `logTo`, the NLog level converter takes a parameter named `a`, and the archive file pattern sits in a variable called `folder`. These names mislead readers. I want them to describe their contents, with no change in behaviour.

`GetExceptionString` takes a `LoggerLevel` named `logTo`. It builds the message and adds the stack trace when the output level is at Trace or finer, or when `logTo >= LoggerLevel.MegaTrace`. Then it recurses on `InnerException` and passes the same value down. The name suggests a destination, but the value is the level the message is logged at, so `level` is the honest name. In the other logging file, `ToLogLevel(LoggerLevel a)` has the same problem. Also, the archive setup stores a full archive file name pattern ending in `_{##}.zip` in a variable called `folder`, and that value is then assigned to `ArchiveFileName`.

This is a pure rename, so I touch every use in each method: the condition and the recursive call in `GetExceptionString`, and the `switch` in `ToLogLevel`. Callers pass the level by position, so they probably don't need to change. I'll still search for any named-argument calls that use `logTo:`, since those would break. I won't add a test beyond checking that the build passes and existing behaviour holds.